Several test projects carry broad catch-all tests that bundle many unrelated checks into one case. In the devices API tests, one fact sets the gun's language, vibrator pattern, active parameter and revisions, then asserts every getter plus the first debug event log entry. Similar wide tests sit in the service model, updater, NMotive, scripting and data access suites. We want these cases out of the suites so that what remains is a smaller, focused set of tests. The scenarios they cover are left untested for now.

Today `GettersReturnTheGunsState` drives the simulated gun through `Manager.SmartGunManager`. It calls `SetLanguage` and `SetVibratorStatus`, pushes a `GENERIC_COMM_EVENT_ID_PC_ACTIVE_PARAMETER_UPDATE` event, and sets `FirmwareRevision` and `HardwareRevision`. It then checks language, vibrator fields, trigger status, active parameter, version strings and application type. Last, it reads debug log entry 0 and expects it to be the language select event carrying 5. That is one fact tying together many separate pieces of gun state and the order of the messages sent. A break in any one of them fails the whole case and says little about which piece broke.

I am dropping the whole fact instead of splitting it into smaller ones. That matches what happens in the other suites: the DB version mapping, the payload directory copy, the clamp calibration active-side check, the frame range operations, the C# script load, and the seed data and repository round-trip tests are all removed outright, with nothing new written in their place. In this file the neighbouring `EventsTheGunPushesRaiseTheManagersEvents` fact stays, along with the shared `Manager` and `Gun` fixtures it uses. I still need to check whether any helper or `using` directive was there only for the removed test. The data access file shows that pattern: its `System`, `Mig` and `Stick` imports go together with the tests that needed them.

Nothing new needs pinning here. The remaining tests must still build and pass without the removed fact. That means the class still compiles and the fixture setup does not depend on anything only this test touched. Coverage of the getters and of debug log indexing is probably lost for now. I will leave that as it is and not invent a replacement.